The telegram-building code has explicit casts on values that probably already have the target type: the header fields written to the binary writer and the parameter value count copied into the header. The clutter should go without changing a single byte on the wire.

When the telegram header is built, the protocol magic, the command ID and the run sequence are each cast to Int32 before being handed to the BinaryWriter. Later, the parameter header's Count is set from p.AnzahlWerte through a ushort cast. The magic literal 0x55AAAFFE already fits in an int, so that cast does nothing. Whether the other casts do nothing depends on the declared types of CMD, runID and AnzahlWerte, and I still need to check those.

The risk with removing the casts is the Write overload. If CMD or runID were a byte, short or long, the call would silently bind to a different overload. The header would then change width and break the receiver. I must confirm both are Int32 before dropping their casts. An enum would simply fail to compile, which is harmless. Likewise, the Count assignment only compiles without the cast if AnzahlWerte converts implicitly to Count's type. A test should capture the first 12 bytes of a serialized telegram and check that they stay identical. It should also check that the Count field keeps its width.